Label files from other programs are read through element and attribute names that assume a particular XML namespace. When a file declares a namespace, or uses none, lookups come back empty and fields are lost. Reading should find elements and attributes by their plain names, whatever namespace the file uses.

The class already has small helpers for pulling values out of XML. Pulgadas converts a DYMO inch measurement to mm through Num and Uno. What it lacks is a way to find a child, a deeper element or an attribute by its local name only. Matching on XName includes the namespace, so an element in a default namespace does not match a bare name. I'll add three helpers that compare Name.LocalName. One takes the first direct child, one the first descendant at any depth, and one an attribute value, trimmed and returning "" when the attribute is absent. All three accept a null element, so lookups can chain without guards.

The parsers that read these formats probably need to switch to these helpers, and I still have to check which ones. Tests should cover the same file with and without a default namespace and confirm both read the same. They should also check that a missing attribute yields "" and a null parent yields null.